The Stats script holds small bits of redundant code. GetBestScore creates a local set to 0 and then overwrites it straight away. WriteToDB copies m_scoresUrl into a local it uses only once. Please tidy both methods so they read directly, with no change in behaviour.

GetBestScore declares time as 0, overwrites it with PlayerPrefs.GetFloat(a_level), and returns it. The starting value is dead, and the comment already says GetFloat yields 0 when the level has no stored time. Returning GetFloat directly keeps that default. InGameGUI treats a best time of 0 or less as "none stored", and it relies on exactly that default. In WriteToDB the url local only aliases m_scoresUrl, so the WWW request can take the field itself. The form fields and the yield that waits for the server's answer stay as they are.

I'm keeping this to pure cleanup, in step with the nearby tidying of redundant casts and the duplicate lookup in InGameGUI. I'm not changing the method signatures or the coroutine flow, so callers need nothing. A test should check that a level with no stored entry returns 0 and that a stored float round-trips through SetBestScore and GetBestScore.